The camera input handler in Rendering is marked unsafe even though it uses no pointers, and it casts values that are already float to float. This is noise that hides intent and needlessly demands unsafe compilation context. Tidy the method without changing camera behaviour.

TransformCameraUser takes two marshalled bools for the mouse buttons and two floats for the cursor position. It updates startZ and lastZ from y, using a 0.001 per-pixel factor while the right button is held. The method is declared unsafe, but as far as I can tell its body does no pointer work, only float arithmetic on fields. The (float) casts on y are identity conversions because y is already a float parameter. Both look like leftovers that add noise.

I will drop the unsafe modifier and the two redundant casts. I will keep the MarshalAs attributes because they may matter to whatever interop calls this. Behaviour should be identical: same field updates, same arithmetic, same branch on rmbDown. I still need to check the part of the method not covered here for any pointer use, because removing unsafe would then fail to compile. A simple test can confirm that lastZ and startZ update the same way before and after the change for a press-drag-release sequence.